When a page is pushed modally with a CloseText, the base page adds a close toolbar item that the page itself cannot control afterwards. Some modal pages need to hide that close button temporarily, for example while a step must be finished, and then show it again. Subclasses should be able to take the close button away and restore it without rebuilding the toolbar.

Right now the modal push logic calls basePage.AddToolbarItem with CloseText and a handler that raises CloseButtonPressed and pops the navigation page if it is still on the ModalStack. The returned item is thrown away, so the page has no handle on it. Its only option would be scanning ToolbarItems by text, which is fragile if other items share the text. AddToolbarItem evidently returns the created item, so I keep it in a private field on the base page. That keeps the original handler and its closure over navPage intact. Recreating the item later would mean reproducing that closure from outside the push method.

I'll add two protected methods to remove and restore that stored item. Both do nothing when no close item was created, meaning CloseText was empty or the page was never pushed modally. Restoring checks ToolbarItems.Contains first so repeated calls never add a duplicate. Removing twice is harmless. One catch is that a restored item is appended, so its position among other toolbar items may change. I'll accept that. Tests should check that remove and then add yields exactly one close item that still closes the modal, and that both calls are no-ops without a close item.